The parameter save and load code in this form carries small redundancies. It calls ToString on a string it already has, uses temporary variables that exist only to be written once, and writes a header-skip counter as an arithmetic expression. These make the code harder to read. I want them tidied so the intent is plain, with saved files and the loading behaviour left exactly as they are.

The save handler takes saveFile.FileName and calls ToString on it, even though it is already a string. It then builds the header line "BriteRa_V1.00," plus DateTimes in a local named charr, and each data row as values1, a comma and values2 in a local named chars. Each of these locals is written once and never used again. On the load side, CurRow starts at (int)(0 - 3), which is only -3 with extra noise. The comments around this code explain that the loader skips exactly three header lines and splits each row on commas, so the text written must not change.

I plan to pass the expressions straight to WriteLine, drop the ToString call, and write CurRow as -3. Every string stays the same: the same prefix, the same comma joining, the same order of lines, and the same Encoding.Default writer. So the file format and the three-line offset are not affected. The other forms get the same cleanup, so the style stays consistent across the project. A test should save a file and check that its first line and its field layout match what was written before, then reload it and confirm that the fourth line lands in row 0.